When the payment terminal refuses a charge, the charging call never returns: the caller's thread stays stuck and polling continues forever. Cancel and refund can also report a stale result from the previous charge instead of waiting for their own reply. On top of that, cancel replies from the terminal are not being recognised, so a cancel can look like it had no answer. I want a refused charge to end promptly with a failure. Cancel and refund should report only their own outcome. Cancel replies, successful or not, should be recognised and reported as a failed payment.

Today LANNEDEXSendPay blocks until the charge outcome arrives, but the real blocking happens inside LANNEDEXSendPayCMD. After sending the charge, that method sends a C2 query every second in a do/while loop that ends only when CommBusiness.IsPay becomes true. There is no overall timeout. The receive handler sets IsPay on success, and cancel and refund set it too. A refusal does not. For a C1 reply with status 02 or higher, the handler stores a failed BusunessResult with iRetValue 1 in CommBusiness.LANNEDEXPayRet and leaves IsPay alone.

That is the cause of the hang. The wait in LANNEDEXSendPay would end on value 1, but control never gets there, because LANNEDEXSendPayCMD keeps polling. The calling thread stays blocked for good.

I could set IsPay in every refusal branch of the receive handler. But IsPay probably means "payment finished" to other callers, and there are several refusal branches that would each need editing. It is simpler and more consistent to let the query loop also stop when LANNEDEXPayRet.iRetValue equals 1. That is the same signal LANNEDEXSendPay already waits on. I will update the comments on LANNEDEXSendPay, on the loop and on the refusal branches to match. One thing still needs a look: whether LANNEDEXPayRet is cleared before a new charge starts. If it isn't, a leftover value 1 from an earlier operation would end the loop after the first query.

Cancel and refund have their own stale-state problem. Each records lastTicks, sends its command, then spins until isCheckPayRetLimitTime expires or iRetValue is 1. The cancel wait is about 2 seconds. LANNEDEXPayRet is never reset first, so if the charge left value 1 behind, the wait ends at once and returns the charge's result as if it were the cancel's. I will set LANNEDEXPayRet to a fresh failed result with value -1 just before sending each command. Then the wait really waits for a new reply, and if nothing is recognised in time the caller gets a clear -1 failure. Resetting while a charge's query loop is still running should be harmless. A recognised cancel reply presumably stores value 1, and cancel sets IsPay anyway.

The cancel-reply parsing is also wrong. It compares the first two hex characters with iSendDataPackNo.ToString("X2") and looks for C30100 at offset 8. The C1 parsing in the same handler reads the command at offset 6 and the status at offset 10. So I will match a leading "02", C30100 at offset 6, and for the not-successful case C301 at offset 6 with a status at offset 10 other than "00". I am also changing BaseIRet on the successful cancel from true to false. A cancelled charge is not a completed payment, and callers probably read that flag as the payment outcome. The warning text and the "已经发送取消交易指令" message stay as they are.

Tests should cover four cases. A C1 reply with status 02 must make LANNEDEXSendPay return a failure with value 1 and stop the C2 polling. A cancel issued while LANNEDEXPayRet already holds value 1 must not return immediately; with no reply it must return false with value -1 after the time limit. A refund must behave the same way. Finally, frames starting with "02" and carrying C30100, or C301 with a non-"00" status, at offset 6 must be recognised whatever the current packet number is, and the success case must report false.